On the 学力分析 screen (F_GakuBunseki), picking a different child in the child list does nothing: the display keeps showing the previous child's results until something else forces a refresh. Results for the 総合 subject also never appear in the subject columns, although 算数 results do. Picking a child should redisplay the results for that child straight away, the same as other reloads. 総合 results should appear in the same column as 算数, so teachers see every subject the data holds rather than a blank or partial analysis.

The handler lstJido_SelectedIndexChanged already holds the right logic. It exits when _LoadFlag is True, and otherwise calls ProcSearch with the 再表示 reason. Its signature, though, carries no Handles clause. Nothing connects it to the list's SelectedIndexChanged event, so choosing a child never runs it. That explains the stale display. The fix is to bind the method to lstJido.SelectedIndexChanged.

I could wire it with AddHandler in the load routine, but a Handles clause is the usual pattern in this kind of form and keeps the binding next to the method. It needs lstJido to be declared WithEvents, which designer-generated controls normally are. I still need to confirm that in the designer partial. Once the handler is live, it also fires while the list is being filled or its selection set in code. The existing _LoadFlag guard is meant for that case. I should check that every code path that populates or reselects lstJido sets _LoadFlag to True first. If one does not, the search runs twice or runs against a half-built screen.

The second problem sits in several Select Case blocks, six of them, that turn a subject code into a label-name prefix: Koku, Sya, San, Ri and so on. Each block tests the code against CS.InputCharTypeExtend.ToID of a clsCst.教科コード member. None of them has a branch for 総合, so a 総合 row does not get the "San" prefix. It falls to whatever the remaining branches do, probably leaving strLblNm without a usable label name. The values then have nowhere to land. The screen appears to have a fixed set of subject columns, and 総合 should be shown in the column 算数 uses. I read that as the two not appearing together in the same data, but I want to confirm it. If both could come back for one child, they would write into the same labels and the later one would overwrite the earlier.

The smallest correct edit is to add 総合 as a second value on the existing 算数 Case line in each block. A Case accepting a comma-separated list handles this cleanly. I did think about pulling the six blocks into one shared function that maps a subject to its prefix. That removes the duplication and the risk of missing one copy. But the blocks may differ slightly in their other branches, and a refactor widens this change beyond its purpose. So I keep the mapping inline and update every block the same way, then search the file for any other Select Case over 教科コード so that none is left out.

Other screens may have the same gap. The newly added 学力調査トレーニング report and related forms handle subjects separately. Whether they need 総合 handling is something to look at, not something I should assume.

A test should pin down three things. First, changing the selected child in lstJido calls ProcSearch with 再表示 once and refreshes the display. Second, no search runs while _LoadFlag is True during initial load. Third, data for 総合 fills the "San" labels in every place the mapping is used, while 国語, 社会, 算数 and 理科 still map to their old prefixes exactly as before.